When a unit dies, it is taken off the map. Its body should stay on the tile where it fell, the tile should still count as free, and the flow should record which turn it died on. Later effects and the map lookups need the dead to be findable where they lay.

Right now `Die` plays the death animation and then calls `_graph?.RemoveEntity(this)`. That wipes the unit from the graph, so `TryFindCharacterOnNode` can never return a corpse. I want `Die` to only play the death. If dead units stay in the graph, though, a lookup on a tile could hit a corpse ahead of a living unit that moved onto it. So `TryFindCharacterOnNode` should first search for a living candidate on the node and only then fall back to any candidate. `IsNodeFree` and the killable checks probably already filter on life, but I still need to check that. The doc comments on `Kill` and `AttackManager` also have to say the unit lies on its tile.

The test uses a fresh flow holding a `UnitsTrackedData` and calls `NewTurn`. A unit then kills a 3-health foe with an oriented attack. After that, the foe should be dead, `TurnOfDeath` should give 2, the lookup on the tile should return the foe, and the node should still be free.